When the frame is started with the "Loader" format, exporting should produce a system configuration file that the loader tool can read. Right now that path is missing. The file should hold the drive's configuration file, listing each parameter of its group as address, type and value in hexadecimal, so users can move a drive's current settings into the loader.

The frame already exports to a stream through the DTM wrapper's Export method. The system-job tests check that with an in-memory UCOMIStream, but that stream class is private to its test class. I want the frame's Loader format to write a SystemConfigurationFile document. Its CfgFile entry, with CfgFileID "100.1.0", should carry the drive's group parameters encoded as hex in its Data element. That export logic probably lives with the DTM wrapper's export code, and I still need to look at where the format gets dispatched. I am reusing the existing Export entry point and the Format setting rather than adding a separate command. That keeps the frame's interface unchanged for callers.

For the test, I make MemoryUcomStream internal so this test class can reuse it instead of copying it. The test starts a non-interactive frame on "modbusserial" and changes AccelerationTime to "321" before exporting. It then asserts that Export returns true and that the root element is SystemConfigurationFile. It also checks that the "100.1.0" entry's trimmed Data starts with "0003DEAD0200000300000141". That prefix ends in 141, the hex form of 321, so the test shows the exported value is the edited one and not the default. Releasing the frame before parsing also checks that the data was written before teardown.